The local variable that holds the screens container's RectTransform has the cryptic name `scrct`. This makes the code that resizes and shifts the content by child count harder to read. It should get a descriptive name, and the behaviour should stay exactly the same.

After counting the children of `_screensContainer` into `_screens`, the code takes the container's RectTransform into a local called `scrct`. It then widens `sizeDelta.x` by 267 for each child beyond five and moves `localPosition.x` by 133.5 for each child beyond five. Both values shrink when there are fewer than five children. The comment already describes this. The only problem is the name: `scrct` is an unclear abbreviation, and it makes the size and position expressions hard to scan.

I'm renaming it to `contentRect`, since it is the content's rect. It is only a local rename, so the 267 and 133.5 factors, the five-child baseline and the y and z components all stay as they are. The variable is scoped to this block, so no other code needs to change. A test, if wanted, would only need to confirm that the sizes and positions are unchanged, for example for 8 children: width +801 and x +400.5.